An HMI tag can carry only a plain code script and can address only one bit. Users want to attach a step-based sequence of moves, waits, delays and IO actions to a tag, choose per tag between manual, script and sequence operation, and read or write a run of several bits. All of this must persist with the tag.

Today the tag class keeps CodeContent for scripts, DisplayFormat for notation, and a single BitIndex. Nothing records whether the script is actually in use, which program mode the tag runs in, or a step sequence. A bit field wider than one bit cannot be described at all. The new sequence model lives in its own classes, and the file comment says it is kept as JSON text in HmiTag.SequenceJson. So I add a plain string field for that JSON instead of embedding the object graph. This keeps the tag's serialized shape flat, and an empty string reads as "no sequence". I also add a UseScriptMode flag, a ProgramMode field defaulting to SequenceProgramModes.Manual, and BitLength defaulting to 1, which preserves today's single-bit behaviour.

Tags saved before this change lack these fields. Loading them should still give Manual, 1 and an empty sequence, and a test should pin that down. Other places that need a look are the tag editor UI, any copy or clone routine for tags, and the bit read/write paths, which probably must honour BitLength starting at BitIndex.